The game lobby receiver passes its update and event callbacks to the native side as method groups. Nothing on the managed side keeps those delegates referenced, so the garbage collector can reclaim them while native code still holds them. Lobby callbacks must stay valid for as long as the native side may invoke them.

Right now GameServiceDataReceiver.Initialize calls NativeGameServiceSetUpdateCallback with GameLobbyUpdate and GameLobbyEventUpdate as method groups. Each call wraps them in a new delegate that is referenced only for the duration of the call. The native side keeps the function pointers as callbacks. Once the managed delegate is collected, a later lobby update or event probably jumps into a dead thunk, so failures would be intermittent and depend on GC timing. The doc comment on Initialize already says the native side holds these delegates.

The fix is to keep the delegates alive in static readonly fields typed GameLobbyUpdateCallback and GameLobbyEventCallback, and pass those fields to the native call. A static field lives for the whole app domain, which is simpler than a GCHandle and needs no cleanup. PlayerServiceDataReceiver has the same problem and gets the same treatment. Any other native callback registrations probably still need checking. A test should force GC after Initialize and then confirm native-triggered lobby updates and events still arrive.